Tidy the debugger runtime's variable-evaluation code. In a few places a value is put into a temporary local only to be returned or assigned on the very next line. The clutter makes these short paths harder to read, so the code should read directly with no change in behavior.

In this file there are two spots of that kind. The object-returning evaluation overload calls Evaluate(varName, varType, -1, stackLevel), stores the resulting VarValue in v, and then returns v.Value. In the TIMER case, Debugger.Timers[baseVarName] goes into timerValue before being assigned to varValue.Value. Neither local is used anywhere else. I will fold each one into a single expression: return the Value of the Evaluate call directly, and assign the timer lookup straight to varValue.Value. The evaluation order stays the same. A missing timer key gives whatever the indexer already gives today.

Related cleanups in other files follow the same idea: the singleton getter returns inside its lock, the breakpoint counter is compared in place, and some redundant casts are dropped. No new tests are needed. Existing debugger tests that evaluate locals and timers should still pass unchanged.